The dimension text watcher and its sibling watchers call the shared plugin and change-context API through unclear one-letter or mismatched member names, which no longer line up with the names the shared types now expose. The watchers should use the clear names consistently. Separately, once a user accepts specific dimension text overrides, there is no way to record those dimensions' current state as the known baseline. Later checks keep comparing against stale values. Accepted overrides should become the new baseline for just those dimensions, without a full rebaseline of the document.

Right now `DimensionTextService` hooks in through `Register(DocumentGuardBase guard)`. It localizes its alert label through `PolicyContext.CustomTranslator?.A(...)`. In `Evaluate` it gets the event args from `context.First()` and the undo state from `context.Link()`. Those names say nothing about what they return. The other watchers (in-place family, linked model, deleted element, import watchers) use the same or yet other spellings for the same things, such as `GetArgs()`, `GetOperation()`, `b()` and `Instance?.Localize`. The shared surface is settling on `Attach`, `EventArgs`, `UndoAction` and `CustomTranslator?.Localize`, so every plugin has to move together or it will stop compiling against the new members.

The rename is mechanical but I want it exact. `First()` becomes `EventArgs`, still cast with `as` to `DocumentChangedEventArgs`, and the null check that follows stays as it is. `Link() == ChangeOperation.Undo` becomes `UndoAction == ChangeOperation.Undo`, and the undo branch still calls `Rebaseline(document)` and returns null. The fallback string after `??` stays untouched, so a missing translator still gives the same default label. The calls `guard.A(...)` inside `Attach` keep their unclear name for now. The guard's own members are a separate concern, and I'd rather not widen this change.

The real gap is in the override-tracking state. `KnownOverrides` holds a per-document map from `ElementId` to a signature string. Today the only bulk refresh I see is `Rebaseline`, which runs after undo and reworks the whole document. When a user justifies an alert about particular dimensions, those dimensions need to become "known" so they don't keep re-alerting. Rebaselining the whole document there would be too broad, because it would silently accept other pending changes. So I want a targeted helper, `StoreSignatures(document, ids)`, that touches only the given ids. It is internal static, probably so the acceptance path elsewhere can call it with the ids from the alert's `Payload`. That caller still needs a look.

For edge cases, the map for a document may not exist yet, so I use `GetOrAdd` and create an empty dictionary. An id may no longer resolve, or may resolve to something that isn't a `Dimension`. In both cases the signature is treated as null. A dimension whose `DimensionOverrides.GetSignature` comes back null or empty has no override. All of these cases remove the id from the known state instead of storing an empty entry, so the "no override" state stays represented by absence, and a later override on that dimension is seen as new. Otherwise the signature overwrites whatever was stored.

One thing I need to check is the type of `KnownOverrides` and whether the inner `Dictionary` is touched from more than one thread. `GetOrAdd` suggests a concurrent outer map, but the inner map is a plain dictionary. I'm assuming Revit's single API thread keeps that fine, but it is worth confirming.

Tests should pin down several things. Overriding a dimension, storing its signature, and then evaluating again with no further edit raises no alert. Storing after an override is cleared removes the entry. An id for a deleted element or a non-dimension is removed and does not throw. Ids not passed in keep their old signatures. The renamed members should also behave as before: an undo still rebaselines and returns null, and non-document-changed args still return null.